Tidy up the star/win-screen script so it reads cleanly. The local variable holding the captured frame size is misspelled, and so is the private helper that makes sure the save directory exists ("Forder" instead of "Folder"). The code also reaches through `.gameObject` to hide star objects that are probably already GameObjects, which adds noise. These slips make the screenshot and save code harder to read and search. The cleanup is part of a wider naming pass across the game's scripts. Nothing should change for players: the same rectangle is captured, saved and shown, and the stars hide as before.

This script works out a screen rectangle in two places. Each time it lerps between the screen's min and max corners using normalized bounds, then subtracts to get a size. In the first place the size goes into `Func._instance.RectX` and `RectY`. In the second it sets the dimensions of a `Texture2D`, feeds `ReadPixels`, and builds the sprite assigned to `_img.sprite2D`. Both places call the local `screenFramSize`, a typo that shows up in every expression that uses it. After the capture the code calls `_checkForder`, which checks for the "/sdcard/brainlines/" directory, then starts the `_saveImg` coroutine and turns on `_effectWin`.

The other problem is how the stars are hidden. `_hide3` and the reset path call `_3.gameObject.SetActive(false)`, and do the same for `_2` and `_1`. `SetActive` is called the same way as on `_effectWin`, so these fields are probably GameObjects already, and `.gameObject` just returns the same object. I'll call `SetActive` on the fields directly. I'll check the field declarations first to be sure they aren't Transforms or components, because if they were the shorter call would not compile. I'm leaving the `!= null` guards around those calls as they are. This pass is about naming and redundant indirection, not about changing any checks.

I prefer renaming in place over pulling the duplicated rectangle math into a shared helper. The two blocks do look like they want to be merged. But that would change structure, and I want this pass to carry no behaviour risk. The renames are purely lexical. Every use of each local is inside its own method body, so a consistent rename leaves the arithmetic, the `+ 1` padding on the texture size, the `RGB24` format and the clamp wrap mode exactly as they are. The `(int)` casts also stay put, so `RectX` and `RectY` get the same truncated values.

`_checkFolder` is private, so the compiler will flag any direct caller I miss inside the class. A string-based call would not be flagged, though, such as `Invoke`, `SendMessage` or an animation event naming "_checkForder". That would break silently. I still need to search the project for that string before I'm done. The same wider pass renames a field in the scaling script and a local in the mission setup, and drops a redundant `.transform` hop there too. These are independent of this file, but they follow the same idea of fixing spelling and removing no-op indirection.

No behaviour should change, so verification is about keeping things the same. The project must compile. A run through the win flow should still produce a texture and sprite of the same size. It should still write into the same directory, and `RectX` and `RectY` should hold the same values as before. Calling `_hide3` and the reset path should still deactivate each star object and `_effectWin`. If any of that moves, the rename touched something it shouldn't have.